The game tests fake the device by setting the device type directly in each test, so a phone run gets no screen size or DPI. They also read HUD numbers straight from sprite frame names rather than as the host reports them. The player-flying helpers are copied into both the battle and tutorial tests, each tied to its own scene name. Every test should start on a clean desktop by default, with a phone chosen through the host's HANDHELD_SCREEN setting. HUD values should match what the host shows, and a single flying helper should work in any scene.

Today the GameTest constructor points PlayerPrefs and the persistent data path at a fresh directory, then sets SystemInfo.deviceType to Desktop before Start. The host's start now picks the device type itself from HANDHELD_SCREEN and also sets Screen.dpi, width and height from it, falling back to a 96 DPI 1920x1080 desktop. Setting deviceType in the constructor is therefore the wrong lever, because the host overrides it. What the constructor must guarantee is that no HANDHELD_SCREEN value leaks in from a previous phone test in the same process. So I clear that variable to null there. A phone test then sets it before starting instead of poking SystemInfo, and the tutorial's zoom-button test probably needs that edit.

Hud currently walks digits[start + i] for i from 1 to count. It parses the number after the last underscore of each sprite name and subtracts one, which ties the tests to the sprite sheet's naming and frame offset. The host is gaining a way to list each HUD digit row as text, with a digit-reading helper called on the row's root. I want the tests to assert against that same reading rather than their own decoding. So Hud takes the row's string from the root, digits[0], and parses count characters from position start. The meaning of start shifts here: it now indexes into the row's text, not into the array after skipping the root. I have to check that the callers' offsets still line up with the string the host produces.

Nearest, AxisPlane and Fight exist in BattleTests, and a narrower AxisPlane and Fight exist in TutorialTests. The tutorial copy cannot steer a rocket and is hard-wired to Fire1 and the TUTORIAL scene. Rather than keep two copies, I move the general battle version into GameTest. Player and Planes become virtual properties returning null by default. Each subclass overrides them from its own manager: PlaneManagement for battles, TutorialPlaneManagement for the tutorial. BattleTests gains a Planes override instead of reading the field inline. An abstract member would force every test class to supply planes it never flies, so virtual with null is lighter. Only tests that call Fight, AxisPlane or Nearest touch them.

The hardcoded scene check becomes "the scene at the time Fight was entered", so a scene change ends the loop wherever it starts. The tutorial caller now passes AxisPlane explicitly as its target. Edge cases stay as before. A null target only waits, and the weapon is released whenever a rocket is in flight, because the rocket then takes the steering. The loop always ends by zeroing the axis and releasing the weapon, so no input stays held into the next step.

Tests should pin down several things. A default run reports a desktop. Setting HANDHELD_SCREEN before start gives a handheld with the parsed DPI and size. Hud values match the host's digit rows. The tutorial fight still reaches step 13 and returns to NEWPLAYER, and the battle fights behave as before.